The full-text search triggers in the schema hard-code 4096 as the number of key characters they index. That limit should come from the one place the store defines it, so the search index and the rest of the store cannot drift apart if it ever changes.

Today the item_search_added and item_search_changed triggers copy substr(new.key, 1, 4096) into item_search_fts, with the literal 4096 interpolated into the interpolated string. The comment above them says only the first 4096 characters are indexed and that the full key stays in item_search. The number probably matches a limit used elsewhere, perhaps when trimming search terms. If that limit changes, the triggers keep indexing a different prefix and some matches silently fail. I will interpolate LocalStore.IndexedSearchLength instead. That constant still needs a check that it exists, is accessible from Schema, and holds the value the store really uses.

Because the triggers use CREATE TRIGGER IF NOT EXISTS, an existing database keeps the old trigger body. Changing the value later would therefore also need a migration that drops and recreates both triggers. The comment still says 4096 and should probably name the constant too. A test should insert and then update a key longer than the limit. It should confirm that item_search_fts holds exactly the first IndexedSearchLength characters while item_search keeps the full key.